The voice-query page leaks cancellation token sources: starting voice input again cancels the old source but never disposes it. When recognition completes, the speech cleanup runs on whatever thread raised the event, even though it resets UI controls. Both should be fixed so repeated voice sessions stay clean and the controls are only touched on the main thread.

In WidgetQueryPage, starting a voice session cancels any existing _speechCancellationTokenSource and replaces it with a new 30-second one, and the comment says it is not disposed. Each retry therefore abandons an undisposed source, which probably keeps its internal timer alive until finalization. I'll dispose the old source right after cancelling it and update the comment to match. The TalkToDatabasePage gets the same treatment.

OnRecognitionResultCompleted calls CleanupSpeechSubscriptions before marshalling to the main thread, but that cleanup also resets the controls, and the event can arrive off the UI thread. Rather than marshal only the control updates inside the cleanup, I'll move the call to the top of the BeginInvokeOnMainThread callback. The rest of the handler is already there, so the ordering of unsubscribe-then-handle-result stays the same. There is now a short window before the callback runs in which another completion could arrive, so the later-session guarantee in the comment still deserves a look. A test should check that cleanup and control resets happen on the main thread and that restarting voice input disposes the previous source.